In the colour picker's drawing code, the saturation marker's vertices sit in a local named BarRectangles. It holds no rectangles; it holds the points of the white triangle drawn beside the saturation bar. The name should say what it holds, so readers aren't misled.

In the saturation-bar drawing, the code builds a Point array from rtBar.Left and rtBar.Top plus c.SaturationY. It fills that array as a white polygon through SolidBrush with g.FillPolygon. The comment describes it as a right-pointing triangle whose tip touches the bar's left edge, 8 pixels wide and 10 tall. Yet the array is called BarRectangles, which suggests rectangle geometry for the bar itself. That mismatch is the whole problem. The same cleanup is fixing similar names elsewhere, such as clorRect becoming colorRect and the cryptic corner flags in GetPath.

I'll rename the local to MarkerPoints. It names the shape's role, and I'd rather not call it something like TrianglePoints, since the comment already covers the shape. The only other reference is the FillPolygon call in the same block, so the rename stays within that method. The points and colour do not change, so rendering is untouched. A rendering test would only need to confirm the marker still draws at SaturationY.